The SWMM Reporter menu gives no way to choose the CS Reporter database that its screens read from and write to. Users need to pick an Access file once and have that choice saved under the "CS Reporter" / "SWMMDB" setting, so the program remembers it. Screens such as "Read ICM .CSV output" should then open already pointed at that database.

Today the SWMM Reporter menu begins straight with "Read SWMM Binary Output", and the database path these screens use (Global.DB_SWMMReport, probably read back from the SWMMDB registry value) can't be set from the menu. I'm adding a "Select CS Reporter Database" item at the top of that menu. It opens an OpenFileDialog that filters on Global.SWMMRepFileExtension and carries Global.TitleDialogSelectDB as its title. When the user presses OK, it writes the file name to the registry and to Global.DB_SWMMReport. I'm updating both because the screens may read either one, and I'd rather not re-read the registry on every open. Cancel has to leave the saved value as it is. The same pass also adds "Define Units" and an Options menu next to it.

The test starts with an empty SWMMDB setting and restores the database path afterwards. It drives the dialog the way Mono builds it: as a form whose editable combo box holds the file name, plus an "Open" button. It then checks three things: the registry value, the global, and that the textBoxDatabase of frmCSPlotterReadICM2 shows the chosen file.